Submitting highscores and showing the online buttons depend on an old profile check that the player never really controls. We now ask players whether they want online game services, and that answer is saved in their profile. The level summary should submit the final score only when the player has agreed. The score it adds up and stores should behave as plain signed arithmetic, not unsigned. This is part of a wider update that moves the dialogs onto the renamed legacy button and label types, so the new UI work can proceed.

In LevelSummaryDialog the summary counts the remaining time into points. When it finishes, either naturally or when it is skipped, it stores m_baseScore plus deltaScore through SetScore. It then calls OpenFeintController.SubmitHighscore if the profile's OpenFientEnabled() returns true. m_baseScore is a uint and deltaScore is cast to uint at both SetScore call sites. That cast would wrap a negative delta into a huge value. The on-screen text adds the two without the cast, so the displayed and stored values are built differently.

The profile now carries a PlayerWantsGameServices choice, set and saved by the new info dialog when it asks for approval. I'll gate both submission paths on that property instead of OpenFientEnabled(). ProfileDialog and MainMenuDialog get the same swap, so every online feature follows one consistent flag. I'm making m_baseScore an int and dropping the uint cast, so the stored score and the displayed text use the same arithmetic. This probably goes with a signed score in the game progress. I still need to check GameProgress.SetScore and wherever m_baseScore is initialised to confirm they line up with int. The (int) cast on GetScore before submission stays for now.

The goOnButton local becomes OLD_UIButton, matching the rename across every dialog. That only compiles if CreateButton now returns that type. A test should check that finishing or skipping the summary stores base plus delta, and that it calls SubmitHighscore exactly when the player has opted in and never when they declined.